Vector2D.Angle and Vector3D.Angle can return NaN for vectors pointing in exactly opposite directions, such as (1, 0.1) against (-1, -0.1), or (1, 1, 1) against (-1, -1, -1). The angle should come out as π instead. Code that measures turns or reversals can get NaN at the one case where the answer is clearest.

Both Angle methods work on the normalized inputs. When the distance between the unit vectors is below 0.5, they use the chord formula, Asin of half that distance, doubled. Otherwise they return Acos of the dot product. For opposite vectors the distance is near 2, so the Acos branch runs. Normalizing something like (1, 0.1) or (1, 1, 1) rounds, and the dot of the two unit vectors can land just past -1. Acos then returns NaN. The existing 3D comment worries about drift past 1, but the chord branch already handles the near-parallel case. The end that is actually exposed is -1.

The fix I want is to clamp the dot to [-1, 1] before calling Acos, in both the 2D and 3D methods. I'm choosing this over an antiparallel chord branch because it is a one-line guard and keeps the current structure. The 3D comment needs rewording to match. The tests should pin down π, to 6 places, for opposite pairs whose components don't normalize exactly. The existing right/left case never exercised the rounding.